When a UI test arms a wait for a dialog or message box that never appears, the polling stays alive after the test ends. It can fire on a later test's window and act on the wrong form. Tests need a way to cancel every leftover wait when they finish a step.

Right now OnForm creates a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form that matches, and it stops and disposes the timer only once a match is found. If the expected form never shows up, as with SignIn's Ui.OnMessageBox armed for a password that turns out to be accepted, nothing ever disposes the timer. It keeps ticking and can later grab some unrelated window. The fix is to keep every pending timer in a module-level list and expose StopWaiting, which disposes them all and clears the list. StopWaiting is declared Public in the Friend module Ui because tests must call it by that name, for example after frmLogin.ShowDialog returns in SignIn.

When a match is found, the timer has to leave the list before it is disposed, so that StopWaiting never touches it a second time. Dispose on a Forms timer probably also stops it, so the separate Stop call can go. Everything runs on the UI thread, so the list needs no locking.

A test should show that after StopWaiting, an unmatched wait never acts on a form opened later.